The player car's handling is driven by static fields with cryptic names: `cb` for the throttle multiplier and `gir` for the steering multiplier. Related shared values are just as opaque. The car selection menu writes them for every car, and other scripts read and write them too. That makes it hard to see what each car's numbers mean, and hard to write tests that set or check them.

These values should have descriptive names that say what they do. Every car's handling and the race behaviour must stay exactly as they are now.

In the car menu, `dificulta` works out a band from `SelectedCar` on each GUI pass. It draws the car's name, top speed and power labels. It also writes two statics on `PlayerCar_Script`. Party gets 0.8 and 0.8, Bad Boy 0.89 and 0.8, Luxor 0.89 and 0.89, and so on up to Speed at 1.1 and 1.1. Cool assigns a plain `1` to both. The first of the pair, `cb`, scales the drive torque at the rear wheels. The second, `gir`, scales the front steer angle. Nothing in the names says this. Anyone reading the menu sees two bare numbers per car and has to dig through the car script to learn which is acceleration and which is turning.

The same opacity spreads beyond this file. The low-speed trigger checks `PlayerCar_Script.spe` and `Highspee.low`, resets `low`, and forces `cb` to 0.5. So the renaming is not local. I plan to give the throttle field, the steering field, the speed reading and the speed-zone flag clear names, and to update every reader and writer across the project in the same step. Beyond the menu and the trigger, there are probably the car script itself and `Highspee`. I still need a project-wide search to be sure nothing else touches them.

One option is to keep the old fields and add well-named properties that forward to them. I don't want that. It leaves two names for one value, and the short names would keep turning up in new code. These are plain public statics, not serialized component fields. A straight rename should probably not disturb any scene or prefab data, though I'll confirm that nothing refers to them through reflection or strings. I am also keeping them as public static fields rather than moving them behind an instance. Test setup needs to reset them to zero before each run, just as it resets `SelectedCar` and the difficulty.

The edge cases are all about not changing numbers along the way. Each of the nine car bands must keep exactly its current pair of values. That includes the bands where the two differ: Bad Boy's 0.89/0.8, Old Style's 0.95/0.89 and Cabrio's 1.05/1.1. The Cool band's integer `1` still converts to float, so it can stay as written. In the low-speed trigger, the order of operations must not change. It checks speed below 10, the zone flag at 0 and more than 10 seconds since level load. Then it clears the flag and sets throttle to 0.5. Only the names change.

Beyond this file, I need to change the trigger script, the car script and the speed-zone script. I also need to check any other difficulty or series scripts that set these values. Comments that mention the old names should follow.

Tests should pin the behaviour to the new names. Browsing one step forward in the menu should show "Bad Boy", "Vel 270Km/h" and "Potencia 300 Cv". It should leave throttle at 0.89 and steering at 0.8. Wrapping past the ninth car should land back on Party. In a race entered from the menu with car 0, rear torque under touch should be 600/4.31 times the speed band times the 0.8 throttle factor, with a further 0.8 where the test expects it. Front steer at a tilt of 0.3 should be 45 times twice the tilt, times the 0.8 steering scale. Those checks show that the renamed values still flow from menu to car exactly as before.